In the lyrics timing editor the full text is a fixed-size box pinned near the bottom of the screen, and the timeline sits loose on the canvas above it. The user cannot give more room to one or the other, which is awkward for long songs. The editor also has no way to leave it except Save. The draggable split between the collection and the queue is no longer wanted there. The editor should have a draggable split between the timeline and the full text, with the text filling its part, and a Close button next to Save.

Today the editor canvas has a background, then the Timeline rect placed straight on the canvas at the top-left with offset (40, -100). Below it, EditorFullText is an input anchored along the bottom edge, 200 up from it, 300 tall and 80 narrower than the screen. Save sits at (800, 500), and the inline edit field is built last so it draws over the timeline. Neither the timeline nor the text reacts to anything. The only draggable split in the scene is the CanvasDivider in the widgets code, between CollectionPanel and QueuePanel, on a separate canvas sorted behind the main one. That split is going away, and the editor is where a split is actually needed.

I reuse CanvasDivider rather than write another splitter. It already takes a top-or-left rect, a bottom-or-right rect and an _isVertical flag, and the existing test shows it moves both rects' anchors and keeps the split between 5% and 95%. So I build two panels on the editor canvas. EditorTimelinePanel runs from y 0.35 to the top and gets a slightly lighter Image so the area reads as a panel. EditorFullTextPanel runs from the bottom to 0.35. A 10-pixel divider sits at 0.35 with _isVertical true. Timeline becomes a child of its panel with the same anchor, offset and pivot, so its code-built elements stay in the same place relative to the panel's top. EditorFullText becomes a child of its panel, stretched to the whole of it with sizeDelta (-80, -40), so its size follows every drag. The static PanelDivider field moves into the editor code, and CollectionPanel and QueuePanel go away with the old split. Anything else that still refers to those names needs a look.

Order on the canvas matters. The timeline panel comes first, then the divider, then the text panel, then Save and Close. The inline edit field stays last so it still draws over everything. Close goes under Save at (800, 440), is localized under "Close", and its onClick turns the editor object off. That is the same thing an inspector binding would do, so closing leaves no state behind, and opening a file again simply turns the editor back on.

At the extremes the text area is the panel's height minus 40. At the lowest split the divider allows, on a 1080-high screen, that leaves a narrow field but not a negative size. The timeline panel shrinks from the bottom only, so its top-anchored content stays fixed, and rows that no longer fit are simply covered by the divider and text. I don't clip them, since a scroll or mask would be separate work.

The divider test can no longer use the collection and queue panels. It loads the scene, opens a small timed .lrc through Collection.OpenKaraokeEditor, and only then sets _isVertical, so both orientations are still covered. For the vertical case it checks the same anchor and position expectations as before, and also that the timeline panel is 1080·(1−split) tall and the full text is 1080·split−40 tall. For the horizontal case it checks that the timeline panel is 1920·split wide and the text is 1920·(1−split)−80 wide. This proves the text really stretches with its panel instead of keeping a fixed size.